The layer callbacks are being renamed across the map sources: the change notification becomes MarkChanged and the area/point query becomes UpdateMarksAsync. This layer still uses the old names, so it no longer lines up with the shared base API. Bring it in line without changing behaviour.

Today this layer overrides ApplyChanges and HitTestAsync. Init ends by calling ApplyChanges with ItemsInvalidatedLoadEveryThingAgain. That override sets Visible from markEx.Hidden, then calls base.ApplyChanges, then always requests a render through RenderLoopController. HitTestAsync only acts when the parameter is a LocationArea. The names are moving to MarkChanged and UpdateMarksAsync, probably on the base layer class too, so these overrides would no longer override anything. I keep the bodies as they are and rename only the signatures and the calls. I don't add forwarding shims with the old names: the other layers are being switched at the same time, and two names for the same hook would just cause confusion about which one to override.

The call sites need the same care as the declarations. The self-call in Init and the base.MarkChanged call must both follow the rename. Otherwise Init or the base chain could end up calling a stale member. Other layers that call themselves again with the parent mark for point edits, or that forward to a PoisLayer, need the same treatment. Any callers in files I haven't opened still need a look. A test should check that Init still triggers a full reload, that a render is still requested after every change, and that area queries still collect hits.